In the numeric text box editor, typing text that isn't a valid number still gets pushed through conversion to the stored value, which probably throws or corrupts the value mid-edit. Unparseable input should be ignored, leaving the stored value unchanged until the text forms a valid number, just as a lone "-" already is.

Right now SetTextBoxValue handles an empty box first: int and long store 0, double and float store NaN, and other types fall through. After that, any text other than a lone "-" goes straight to SetValue, which converts it with Convert.ChangeType using the current number format. So partial or invalid input such as "1e", "abc" or a stray separator reaches ChangeType. That probably fails with a format exception, and the empty text for other types fails the same way. The "-" check is already a special case of "don't submit what isn't a number yet", so I'll widen it instead of catching exceptions around the conversion.

I'll keep the "-" test and also require that TryParse on numericType succeeds, throwing away the parsed result. Conversion still goes through ChangeType so storage stays as it is. I still need to confirm that TryParse and ChangeType agree on culture, or valid input could be skipped. The empty-box comment needs updating to match. Tests should cover "-", garbage text, and empty text for a non-int/float type, all leaving the value untouched, and should check that valid numbers still store.